The shooting enemy's Update method keeps the object it has just spawned in a local variable named `river`. The name has nothing to do with what the variable holds, which is either an aimed enemy shot or a mine. Anyone reading the firing and mine-laying code has to work out what `river` is before they can follow it. The variable should have a name that says it is the spawned projectile, so the spawner logic reads clearly. Gameplay must not change.

In Update, each frame adds to both shotTimer and mineTimer, and there is one local Transform, currently called `river`, that starts as null. When shotTimer passes its delay, `river` gets a shotType instance that faces the player, and its scriptEnemyShot1 gets damage 1 and a random shotSpeed. When mineTimer passes its delay, the same local gets a mineType instance. Its scriptEnemy has spawning turned off and maxScale set to 0.6, scale is set to match, and the mine is added to the enemy manager. The only problem is the name. `river` hides the fact that this is "the thing just spawned", and that makes the spawner blocks harder to read than they need to be.

I'll rename it to `shot`. It isn't an exact fit for the mine branch, but both branches put a projectile-like object into that local. The other option is to split it into two variables, one for shots and one for mines. That would change how the method is structured, when all I want is a pure rename. It matches the other renames in this pass, such as `tTemp` to `tRotation`, `dis`/`test` to `distance`/`shieldFactor`, and `mnew` to `hitMat`, where unclear locals get descriptive names without the logic being touched.

The variable is method-local, so nothing outside Update refers to it, and every use sits inside the two timer blocks. I have to catch all of them, including the line where `scale` is read from the same component's `maxScale`, so that no stale reference is left. Behaviour has to stay identical: shot damage and speed range, the mine's 0.6 scale and non-spawning state, and registration with the enemy manager. The check is that the project compiles and that shots and mines still spawn the same way in play.